The comments above the tests in ModelTests start with tags such as "J3:", "J5:" and "J6:". These look like references to some outside list, and a reader has no way to look them up. They add noise, and they will mislead anyone who later tries to follow them. Each comment should describe the behaviour its test checks in plain words, with no opaque reference. The tests themselves should not change.

In ModelTests, each [Fact] has a one-line comment describing the behaviour it covers. Examples are the held arrow key that walks the player 0.9 a second, the "Environment" layer block that stops the walk, key combinations and facing, a follower walking to the leader's oldest stored position, and models using frames from their own sheet. Every one of these comments starts with a label like "J3:", "J5:" or "J6:". The label carries no meaning inside the codebase, and the sentence after it already says everything useful. So I drop the prefix and capitalise the first word, which leaves a normal sentence. A comment like "A held arrow key walks the player…" reads cleanly without it.

I could have replaced the labels with a more descriptive grouping, such as "Walking:" or "Following:". But the test names and the sentences already make that grouping clear, so a new prefix would be the same kind of clutter. I leave the test bodies, names and assertions exactly as they are, because this is a comment-only cleanup and needs no new test. Other files probably carry the same style of prefix, for example other test classes deriving from SceneTest. Those still need a look so the convention is removed consistently and no lone "J" labels remain.